When script recording is in verbose mode, the recorded extrude script always sets options.PullSymmetric and options.Copy to true, even when the user left those options off. Replaying such a script gives a different operation than the one recorded. The recorded values should match the user's actual settings.

Today each of the two lines is written when its flag is set, or whenever VerboseRecord on the ScriptRecordManager is on. The value passed to ScriptingHelper.GenerateCodeForParameter, though, is hard-coded to true. In normal mode that is harmless, because the line only appears when the flag is true. In verbose mode a false ExtrudeSymmetric or CopyEdgeCurves is still written as true, which inverts the user's choice. The comment above the lines even states the "always write true" behaviour. It was probably written with only the non-verbose path in mind.

The fix is to pass initializer.ExtrudeSymmetric and initializer.CopyEdgeCurves as the values and keep the conditions as they are. Verbose mode should still record every option, just truthfully. I also update the comment. A test should record with verbose on and both flags off, and expect "= False"-style output for both lines. With verbose off and the flags on, the output should be unchanged. The ForceIntersect handling that follows probably deserves a similar check.